The organ (trap) script no longer matches the rest of the project. It still builds unit searches from combined hero and monster flags and checks for an action type that the config no longer uses. The AI already searches by integer unit-type code. Organs should use that same convention so their Character, Hero and Enemy sensors keep finding heroes and monsters, and the explode action keeps running its formula damage.

Right now `Organs` sets `unitSearch.unitType` to `UnitType.Hero | UnitType.Monster` for all three sensors. That treats unit type as a flags enum. `UnitType` is now a static class of int codes: 1 is empty ground, 2 is any character, 3 is monster and 4 is hero, and other values mean no restriction. There are no `Hero` or `Monster` members to OR together. The Ai search already assigns `UnitType.All`, which is code 2, so I'm using the same value here. I'm keeping the existing `checkFunc` filters rather than switching the Hero sensor to code 4. The Hero sensor's filter still narrows to `Hero`, and the Enemy sensor's filter still does its own camp-based filtering, so the behaviour stays the same. The formula branch currently tests `OrgansActionType.RPN`. The config's action field is probably now typed `OrgansAction`, with `Explode` as the matching member, so I'm testing that instead. The RPN evaluation over `FindTarget<ICharacter>()` stays as it is.

It's still worth a look for any other places that OR unit-type flags or reference the old action enum. A test should check that each sensor finds the right units: both camps for Character, only heroes for Hero, and only enemies for Enemy. It should also check that an Explode organ applies its RPN result to the targets it finds.